Audit history entries for leaf title changes are built by casting the audit enum to a plain int. This hides which kind of subject is meant and lets any number through. Callers should pass the enum value itself, and the recorded audit entries must stay the same.

Both places that audit a leaf title change build a TrsHistory with subjectType set to (int)LeafEnums.Modify. They use resourceId "AuditTrail.Leaf.Modified.6" and pass it to AuditTrailService.AuditAsync. The cast is there because the constructor takes a bare int, so nothing stops a caller from passing the wrong enum or a random number. The same pattern shows up for JobEnums.Add and TrsLeafDB.Modify in other business classes. Because TrsHistory is now meant to take the enum directly, I drop the cast and pass LeafEnums.Modify. I could leave the casts in place, but then the type check the new signature gives would do nothing.

The value written to the audit trail must not change. Whatever TrsHistory does with the enum, it should store the same number the old cast gave, or existing history rows will be read as a different subject type. The constructor probably still needs a check that it converts the value the same way. The resourceId, the arguments and the async call stay as they are. The other call sites are updated along with this one. A test should check that a leaf title change still produces an audit record with the same subject type number, resourceId and arguments as before.